The auto-recovery backup manager has two reliability problems. First, the once-a-second over-wait check runs on thread-pool threads, and its guard against overlapping passes can be passed by two threads at once, so a slow pass may be entered twice at the same time and step on camera state. Second, the handlers for a record-changed event and for a backup-completion event can throw a null reference when a camera is known but has no current recovery section. The wanted outcome is that overlapping timer passes never run concurrently and that these events are ignored quietly for cameras without an active section.

OnOverWaitCheck is the Elapsed handler of a timer that fires on thread-pool threads. It guards re-entry with the bool m_bCheckOverwrite: it tests the flag for false and only then sets it to true. Between that test and that set, a second tick on another thread can read the flag as false too. Both threads then walk m_lstARBCamera together, which is exactly what the comment on the method says must not happen. I need the test and the set to be a single atomic step. The smallest fix that keeps the existing shape is to turn the flag into an int and use Interlocked.Exchange(ref m_nCheckOverwrite, 1) == 0 as the gate. Only the thread that swaps 0 to 1 gets in. The reset after the try/catch becomes m_nCheckOverwrite = 0. A lock or Monitor.TryEnter would also work, but the exchange matches the skip-if-busy intent and needs no extra object. The file needs System.Threading for Interlocked, so I should check that its using directives already include it. I also update the doc comment so it explains the atomic test-and-set.

The two event handlers look up the camera with GetARBCamera and then reach into arbCam.m_CurrentARBSection. The backup-completion path, for example, goes on to set m_CurrentSubBackupSection.m_bBackupComplete. Between backups the section is probably null, so a late or stray event throws. I extend both conditions to also require m_CurrentARBSection != null, which skips the event the same way a missing camera already is. I leave m_CurrentSubBackupSection unchecked for now and should confirm whether it can also be null.

Tests should fire overlapping Elapsed calls and confirm that only one pass runs at a time and that the flag returns to 0 afterward. They should also deliver both events for a camera with a null current section and confirm that nothing throws.